In the LineItem class of the order bindings, the JNI boilerplate at the top of the class body sits at the same indentation as the class declaration instead of one level deeper. This covers java_class_handle, class_ref, ThresholdClass, ThresholdType and the three constructors. The members that follow, such as id_hasTaxRates, are indented correctly, so the file looks broken and reads as if those members were outside the class. I'd like the class body indented consistently so the file is easier to read and review. App, MerchantProperties, Device and Item have the same problem and need the same cleanup.

Right now LineItem opens with a block of binding members: the java_class_handle field, the class_ref property that calls JNIEnv.FindClass with "com/cylera/sdk/v3/order/LineItem", the ThresholdClass and ThresholdType overrides, the protected handle constructor, and the two public constructors with their id_ctor and id_ctor_Ljava_lang_String_ fields. They are indented four spaces, the same as the class line. The next members, id_hasTaxRates and cb_hasUnitName, sit at eight spaces. The code compiles and behaves correctly, because C# ignores indentation. The problem is purely visual, but it makes the opening of the class misleading to read and makes later changes in that area noisy.

My fix is to shift that block one level right so it lines up with the rest of the members, and to change nothing else. The bodies keep their existing inner characters; the getters start with a tab after the leading spaces, and I'm leaving that as it is rather than retabbing the whole file. A full reformat would also work, but it would touch every line and bury any real change in churn. This file uses spaces at the member level, while App, MerchantProperties, Device and Item use tabs. So for each file I match that file's own member indentation instead of forcing one style across all of them. Those four classes have the same misaligned block and get the same shift in their own files. Item also needs a Register attribute on its declaration, but that goes in its own file and LineItem doesn't need it.

Every token stays the same: the FindClass strings, the JNI signatures "()V" and "(Ljava/lang/String;)V", the Register attributes, and the CreateInstance calls. There is no behavior to pin down with a new test. The check is that the bindings project still builds and that a whitespace-insensitive comparison of the class shows no differences. I'll also confirm the braces still pair up as intended.